The diagnostic dump lists the camera field of view, the visible DS_ objects and selected ZDO values, but it says nothing about the local player's emote or movement. When rowing misbehaves (the sit pose is dropped, or walking is blocked or let through), the dump can't show it. It should report both.

The dump builder writes lines into a StringBuilder. It adds a camera line when Camera.main exists, then one "shown:" line for each active DS_ object, then a "zdo:" line filtered by Keys(). The ZDO values say whether we think the player is rowing, but they never show what the Player itself is doing. The new tests check exactly that: m_emote is "sit", InEmote() turns false after walking off, and GetMoveDir() is zero while rowing and forward after stopping. A dump should therefore capture the same two facts.

I'll add one "player:" line just before the zdo line. It gives the emote when Me.InEmote() is true and "none" otherwise, which avoids printing a stale m_emote, followed by GetMoveDir() formatted with "F2" to match the position lines. This reads Me the same way the existing ZDO line does, so it assumes Me is set at that point. Any test that compares full dump text probably needs the new line added to its expected output.